The debug menu's "Flurry video" coin and dozer-dollar entries still reach IncentiveManager through Singleton<IncentiveManager>. IncentiveManager is now reached as a MonoBehaviourSingleton, so these entries no longer line up with it. They should set the pending incentive on the live manager so debug video rewards can be tested again.

Right now show_video_ad_flurry_coins and show_video_ad_flurry_dozer_dollars call Singleton<IncentiveManager>.Instance.set_current_incentive with the Identifier of IncentiveRewardCoins or IncentiveRewardDozerDollars. After that they call m_ad_system.show_interstitial("FlurryVideo", false, true). IncentiveManager is being reached through MonoBehaviourSingleton elsewhere, FlurryWrapper for one. Its completion handler now passes a RewardInfo to on_video_success through MonoBehaviourSingleton<IncentiveManager>. If the debug menu stays on the old accessor, it probably sets the incentive on a different instance from the one that gets the completion callback, or it no longer compiles.

The fix is to change only the accessor to MonoBehaviourSingleton<IncentiveManager>.Instance and leave the incentive identifiers and the interstitial call alone. I still need to check whether the component's Instance can be null when the debug menu runs before the scene object exists. I also need to search for any other Singleton<IncentiveManager> callers. A test should check that, after the coin entry, the MonoBehaviourSingleton instance holds the coins incentive's identifier.